The background image-transfer routine reads its form inputs (source folder, destination folder, year, last date) through `base.Dispatcher`. The window's own `this.Dispatcher` is wanted instead. That keeps the reads consistent with the neighbouring `this.` control references and clearer to read, with no change in behaviour.

The worker code runs off the UI thread. It marshals each control read back through the dispatcher. Today it calls `base.Dispatcher.Invoke` to read `SourceFolder_txt.Text`, `DistinationFolder_txt.Text`, `Year_txt.Text` and `LastDate_txt.SelectedDate`. Each lambda inside those calls already uses `this.` for the control. Mixing `base.` for the dispatcher with `this.` for the control is an inconsistency. It suggests an override that, as far as I can tell, does not exist. Unless the window declares its own `Dispatcher` member, which I still need to check, both expressions reach the same dispatcher.

I'm changing only the qualifier to `this.Dispatcher`. I leave the `Invoke` lambdas, the `.Value` on the selected date, and everything after it alone. The `.Value` still throws if no date is picked, and I'm not changing that here. A quick run that starts the transfer from a background thread should confirm the four values still arrive unchanged.